When I pick a colour or size in the preset symbol panel and then pick a different symbol, my colour and size are lost and the new symbol reverts to its own. My panel choices should carry over to the next symbol I pick and place.

Today the SelectedPresetSymbol setter in this view model hands the new item straight to _presetSymbolService.SelectedPresetSymbol. That replaces whatever Color and Size the panel had set on the previous selection, so the panel's choice only lasts until the next pick. I'll read the previous service selection first. After assigning the new item, I'll copy that selection's Color and Size onto it. When nothing was selected before, there is nothing to keep, so the new item keeps its own values. This writes onto the item object itself, which is probably the list's model. I accept that, since the service exposes a single selected symbol and the renderer reads from it.

The renderer has to change with this. The panel's colour strip stores a colour name such as "red", not a hex code. Placement therefore needs to map a PresetSymbolColor name to hex through a new ViewModelHelper.ToHex overload, falling back to black. It should also scale the size against the page width. A test should click red, place a symbol, and check its paint colour, size and centre.